MadBoxing has to build and run on XNA 4.0, and right now it does not. It still relies on XNA 3.x APIs: string-keyed effect parameters for skinned drawing, the GamerServices namespace, and old render and sprite state calls. Skinned models must keep animating and drawing correctly after the move.

This draw path loops over each mesh's effects as plain Effect. It sets the skinning matrices through Parameters["Bones"] and sets the camera through Parameters["View"] and Parameters["Projection"], then calls mesh.Draw(). Under XNA 4.0, skinned models processed by the standard pipeline come out with SkinnedEffect. So I type the loop variable as SkinnedEffect and use SetBoneTransforms, View and Projection. That is clearer than keeping the string lookups, which fail at runtime if a name is missing. The tradeoff is that any mesh whose effect is not a SkinnedEffect now throws an InvalidCastException in the loop. The content pipeline probably needs a look to confirm every model assigns SkinnedEffect. The bones array should also stay within SkinnedEffect's bone limit.

The unused GamerServices using goes away here and in the sibling files. The parallel draw loop elsewhere gets the same SkinnedEffect treatment, and BoxingRing moves to RasterizerState, DepthStencilState and the new SpriteBatch.Begin. A test should draw an animated model and check that the pose follows the bone matrices and the camera.